When an NPC caravan unloads at a settlement, the cargo lands in the wrong store. Wood arrives as barley, barley as saltpeter, and so on down the list, with each kind shifted one place along. Camels are worse: they go to an id that matches no produce at all, which the produce table now rejects. The settlement still pays the right amount for what was unloaded, so its chips and its stock drift apart. Each kind of cargo should be delivered as that same kind, so settlement markets reflect what caravans actually brought in.

In NPCParty's unloading at a settlement, each inventory branch does the same five things. It posts spy news, pays the NPC using that produce's cost from GameData, charges the settlement the same amount, calls ProduceUtility.AddProduceToLocation with a produce id and the quantity, and then zeroes the inventory field. The news text and the costs use the right produce: wood uses GameText.wood and GameData.woodCost, camels use GameText.camels and GameData.camelCost. The ids passed to AddProduceToLocation, however, run from 2 for wood up to 9 for camels.

ProduceUtility's numbering follows Industry.IndustryType. Cotton is 0, wood 1, barley 2, saltpeter 3, garbage 4, hide 5, scrap 6, cattle 7 and camels 8. So every branch here is one too high. Wood gets filed as barley, barley as saltpeter, and so on, cattle gets filed as camels, and camels get 9. ProduceCost has no case for 9 and throws ArgumentOutOfRangeException. AddProduceToLocation probably hits the same gap for the stock, so a camel delivery would fail outright rather than land somewhere wrong. The ids look as though they were written for a table that counted from 1.

The fix is to pass the id that matches each branch: wood 1, barley 2, saltpeter 3, garbage 4, hide 5, scrap 6, cattle 7, camels 8. I considered changing ProduceUtility's numbering instead. That would break its own WeightCheck cases, which use 7 and 8 for cattle and camels. It would also break the alignment with Industry.IndustryType, which the loot and industry-sell paths depend on. The caller is wrong, not the table. A larger rewrite would loop over produce ids and read the inventory through PartyInventory. That would remove this class of mistake, but it would also change the news and money lines. I'll keep the edit to the eight ids.

The cotton branch sits above these and uses the same pattern. I still need to check that it passes 0. If it was written with the same offset it would currently pass 1 and turn cotton into wood, and it needs the same correction. I should also look for other places that hand literal produce ids to ProduceUtility from NPC code, such as loading at industries, and check them against the same numbering.

Nothing else in these branches needs to change. The chips moved in each branch stay tied to the right cost constant, and each inventory field is still zeroed after unloading. The settlement therefore ends up paying for wood and receiving wood, which closes the gap between its chips and its stock. Cattle no longer inflate the camel store, and camel deliveries stop hitting an unknown id.

A test should build an industry of a given type with stored produce and a settlement. It should run a caravan through loading and unloading, and assert that the settlement's store for that same produce, such as inventoryWood for wood scavengers, rises by the amount carried. It should also assert that the neighbouring store is unchanged, since that is exactly the one the old ids would fill. Camels are the sharpest case, because the old id made the call fail instead of misfiling. Covering camels, plus one branch in the middle such as wood, together with the existing check that ProduceCost(9) throws, pins the numbering at both ends.